When a chat attachment's linked Chat or ChatAttachmentType is read through its navigation property, the lookup only hands a bare WHERE fragment to the DTO query helper. It does not return the related record. These lazy lookups need to load the parent chat and the attachment type correctly, so that code reading an attachment's chat or type gets real data.

In ChatAttachment, the ChatChatFK and ChatAttachmentTypeAttachmentType getters check their key first. They return null when ChatFK is below 1 or AttachmentType has no value. Otherwise they call DTO.Chat_X or DTO.ChatAttachmentType_X, passing only "WHERE EntryID = …", cache the result in the backing field, and take element [0]. The same bare-fragment pattern shows up in the sibling attachment models for CacRegistrationAppn, BillDelivery, BilledProperty, BiometricFinger, Building and ApplicationSubmitted. Those are being changed in the same way, so the _X helpers probably expect a complete statement rather than a filter. I still need to confirm that in the DTO code.

The fix is to pass "SELECT * FROM tbChat WHERE EntryID = …" and "SELECT * FROM tbChatAttachmentType WHERE EntryID = …". I am changing the call sites, not the helpers, because other callers may already pass full queries. The null guards and the caching stay as they are. Indexing [0] still throws if no row matches, and I am leaving that alone. A test should check that a valid ChatFK or AttachmentType loads the matching record, and that a ChatFK below 1 or an AttachmentType with no value still returns null.